Every page's title bar is meant to offer the same shortcuts: search the menu, pick the company to work in, open notifications, alerts, SOS and support, and choose which vehicle groups to filter the vehicles by. At present each screen would have to wire these up itself, and they would drift apart. The shared page logic should provide all of them, each opening its page over the current one. The vehicle-group chooser should start from the groups already chosen, and an empty choice should mean all groups. Without this, the main page and account tab that are being added cannot offer a consistent title bar.

The shared base view model currently resolves the event aggregator and the display message service from the Prism container. Its only command is ClosePageCommand, which goes back through SafeExecute. It also exposes UserInfo and IsBusy. Nothing in it opens the title-bar destinations, so every page view model that shows a title bar would need its own commands for the menu search, company choice, notifications, alerts, SOS and support. That duplication is what I want to avoid now that the main page, the account tab and BaseNavigationPage are being registered for navigation.

I'll put the commands in the base class and build them all in the constructor. Each one goes through a single private OpenPage helper that calls NavigationService.NavigateAsync with the page name, optional parameters and modal set to true, wrapped in SafeExecute. AccountViewModel's own Navigate already uses this pattern. I prefer one helper over seven near-identical lambdas, because the modal flag and the error handling then stay in one place. Most targets open inside "NavigationPage/...". The company and vehicle-group lookups open inside "BaseNavigationPage/...", the app's own navigation page. Those routes depend on registrations, and I still need to check that every target page, such as MenuItemLookUpPage, NotificationPage and VehicleGroupLookUp, is registered. If one isn't, NavigateAsync fails, and SafeExecute probably only reports the error.

For vehicle groups I'm adding a VehicleGroups int array with SetProperty, so bindings update. Null or empty means all groups. SelectVehicleGroupCommand passes the current selection as "VehicleGroupsSelected". It substitutes an empty array when the selection is null, so the lookup page never receives null. The chosen groups are meant to come back as "VehicleGroups". Reading them back in the navigation callbacks still needs wiring: I should check whether the derived view models or OnNavigatedTo should assign VehicleGroups from that parameter. The parameter is built when the command runs, not when the constructor runs, so it always carries the latest selection.

Tests should pin down a few things. Each command navigates to its exact route, modally. SelectVehicleGroupCommand sends an empty array when VehicleGroups is null and the current array otherwise. Setting VehicleGroups raises PropertyChanged. The misspelled PushToAleartPageCommand has to keep that name, because XAML bindings will refer to it.